The XML doc comments on the player-info properties end in a stray "vri suf" fragment. HailFrom, Sex, Nick, IsChangeName, IsBindingPhone, IsBindingIDCard and IsSetBoxPwd all read like "The sex vri suf." or "true if this instance is change name vri suf; otherwise, false." The fragment means nothing, so tooltips and generated docs read as garbled. Each `<value>` description should read as a plain sentence naming its property, and the existing wording should otherwise stay as it is. This is documentation cleanup only. No behaviour should change.

Each of these properties carries a `<value>` tag whose text is the usual auto-generated phrasing with "vri suf" added at the end. The meaning of that suffix is unclear, and it does nothing for the reader. The Chinese `<summary>` lines above several of the properties are fine and stay. Only the trailing fragment inside `<value>` has to go. The getters and setters, including Nick reading from GetMyUserName and the Sex cast noted in the nearby comment, are not touched.

I'm only deleting the suffix. I'm not rewriting the comments into better English, so "bingding phone" and "bingding ID card" keep their misspelling. Fixing those is a separate decision, and keeping the edit narrow makes it easy to check that only the noise is gone. For the boolean properties the result keeps the familiar form "true if this instance is X; otherwise, false", with just the fragment taken out before the semicolon. For the value properties it becomes "The hail from.", "The sex." and "The nick.".

The same suffix probably shows up in other `<value>` comments in this file and in other files. Those need a look too, so I'll search the whole project for "vri suf" rather than trusting the spots I already know about. Nothing here compiles into behaviour, so there is nothing for a unit test to pin down. The useful checks are that the build still passes with any XML-doc warnings left as they were, and that a final search for the fragment returns nothing.